The helper in the scene-building code that makes a prefab row stack inside a list's vertical layout group is called `Rows`. That name reads like a factory or a plural collection, and it sits right beside `Row`, which creates the row object. Call sites such as `Row(...)` followed by `Rows(...)` are confusing. The helper should get a name that says what it does to the row, with no change in behaviour.

Today `Rows(GameObject row, float height)` takes a row that already exists. It sets the row's layout `preferredHeight` to the given height and its `flexibleWidth` to 1, so the list's vertical layout group stacks it at that height and as wide as the list. The doc comment already describes it as "a row that the list's vertical layout group stacks". The trouble is purely in the name. Next to `Row`, which creates the object, `Rows` suggests it builds several rows. The pattern `Row("Track", Prefabs, TrackHeight); Rows(track, TrackHeight);` reads like a duplicate. I'm renaming it to `Stacked`, which matches the comment's wording and reads as a property applied to the row. An overload of `Row` would blur creation with layout setup, and one of the callers builds its row with `Prefab` and manual anchoring, not `Row`.

`Scene` is a partial class, so the helper is used from more than one file. Besides the track, title and modifier rows here, the asset row built from `Prefab(name)` in another part also calls it, and every caller has to switch at once or the build breaks. The arguments stay as they were (TrackHeight, 60, 48), so the generated prefabs should come out identical. A check should confirm that the rebuilt prefabs' layout heights and flexible widths are unchanged.